The range this FieldTools routine returns is supposed to span everything it inserted, starting at the target range's original start. When the document shifts while the routine runs, the saved start becomes a stale character position, so the returned range starts in the wrong place.

Right now I record `rngZielBereich.Start` as a plain integer before `rngZielBereich` is collapsed and moved. After `InsertAfter(strText)`, I set `Start` back to that integer. A character offset is fixed. If text ahead of the target changes between capture and restore, the number no longer points at the same spot. That change probably comes from replacing or removing existing content while building `strText`, but I still need to check which edits happen in the routine. A Range that Word adjusts as the document is edited stays anchored to the real location, so I keep `rngZielBereich.Duplicate` and read its `.Start` when widening.

The old comment warned that a range at that point would move along with text inserted at it. That is the edge case to check. If the target range is empty and the insertion lands exactly at the duplicate's start, Word might push the duplicate forward, and the restored start would then skip the new text. Tests should cover a non-empty target range and an empty one. Each test should assert that the returned range's start is the original location and that its text equals exactly what was inserted.